The report document lookup for a project object queries whatever the data layer hands back without a known element type. The filter on "used for report" or "diversos" and the path projection should work on a properly typed database query. The result must stay the same: only flagged documents, with the id-prefixed path.

GetProjectObjectDocumentsForReport builds its LINQ expression straight over the data layer's result. That result is probably not declared as IQueryable(Of DormeVelProjectObjectDocument). If so, the Where on UsedforReport/Diversos and the Select building BLProjectDocuments bind late or run in memory instead of being sent to the database as one query. The fix is to cast the data layer result to IQueryable(Of DormeVelProjectObjectDocument) at the point of use, the same way GetERPUserNameAndPassword is being fixed for DormeVelEmployeeBasic. Changing the data layer method's signature would also work, but other callers probably rely on it as it is, and that still needs a look.

The risk is that if the method does not actually return that queryable at runtime, CType throws an InvalidCastException, so the data layer method needs a check. String.Concat over ProjectDocumentId.ToString also has to translate to SQL. A test should confirm that only documents marked UsedforReport or Diversos come back, and that each dbDocumentPath is the id, then "_", then the stored path.